The options menu tests build their sliders without the ranges the real scene gives them, so values outside a slider's end are not checked the way a player would meet them. The display test should show that brightness stops at the slider's maximum, both in the colour grading and in saved preferences.

Today the display test types "0.75" into Brightness and expects grading and isoSettings to read 50, and PlayerPrefs "brightness" to read 50 after Back. Contrast at 0.25 gives -50, so the controller probably maps a 0–1 slider to -100…100. That test stays inside the range, so it never shows what a value past the end does. The harness wiring is moving toward scene ranges: the autosave slider gets a maximum of 60 minutes, and the audio sliders get -80 to 0 decibels. With ranges set, the slider itself should clamp the input, as Unity's Slider does, before the controller sees it.

I am changing the brightness step to "1.3", past the slider's end, and expecting 100 everywhere the test reads it: grading, iso and the saved preference. This checks that the clamped value goes through the whole chain to the settings and the prefs. Contrast, gamma and the reset to 0 stay as they are. I should still check that the Set helper writes through the slider's value rather than around it. If it bypasses the slider, the value is never clamped and this test would fail.